The client tick thread runs a loop that never exits, and Destroy does nothing, so the thread can keep the process alive after everything else has finished. The process, including a test run that starts several engines, should be able to exit normally without anyone stopping the thread.

In Awake, CorgiThread creates a plain Thread on ThreadMain and keeps the CorgiClient singleton as _ClientProxy. Start then runs the loop that calls Tick about every 100 ms. The class comment already says the loop has no exit and Destroy does nothing. A plain thread is a foreground thread, so the runtime waits for it before the process can end. Once the loop is running, the process probably cannot exit on its own, and a test host that starts many engines in one process would hang at shutdown.

I could add a stop flag and join the thread in Destroy. The smaller fix is to make the thread a background thread when Awake creates it, so it ends with the process. Destroy stays empty. That leaves one edge case: the thread can be cut off in the middle of a Tick at exit. That seems acceptable, but it still needs a look. I'll update the comment to match. A test should check that the thread is a background thread after Awake and that the process exits once Start has run.